When the device under test pings and ends power without ever reaching the power transfer phase, the Object Placed compliance case ends with an empty result. The report should show that step as NotDesignated with its setup message, so the operator can tell why the case did not run.

In this test case the code calls GetExpectedQIphase for Phase_Type.Power_Transfer_Phase. When that returns null, the else branch marks verifyBSUt_Tindication as TestResult.NotDesignated and sets the description "Tester could not enter into power transfer phase , verify the setup and re-run." It never hands that sub-result to testobj, though. The existing comment even says so: the sub-result does not show in the report. That leaves the case's list empty, and its overall result tells the operator nothing. The fix is to call testobj.AddTest(verifyBSUt_Tindication) in that branch. I also need to trim the comment so it no longer says the result is dropped.

A test should run the capture in which power ends without a power transfer phase against TD_5_3_1_Object_Placed. It should find exactly one step whose description contains "could not enter into power transfer phase", check that this step is NotDesignated, and check that the case's overall TestResult is NotDesignated too. The overall result probably follows from the steps in the list, but the test should confirm that.